In the rule approval scope dialog, pressing Enter triggers the Back button instead of OK, so the user's chosen scope is thrown away. The second option, for an internal rule, is labelled "Document", yet it trusts the active project. Enter should confirm the choice, and the scope name should say what it really covers.

Right now ApprovalScopeDialog sets AcceptButton to backButton. Because CancelButton is also backButton, both Enter and Escape cancel. The dialog's test gets around this by finding "okButton" through Controls.Find and clicking it directly, which means the Enter path is never tested. I am pointing AcceptButton at okButton and making the test click dialog.AcceptButton. That way the test fails if the wiring goes wrong again. Clicking okButton by name would leave the Enter behaviour untested.

The enum member AcceptedScope.Document is misnamed. The enum's summary says it trusts the active project. The storage switch maps it to iLogicRuleStorageScope.CurrentProject at ActiveProject.FullFileName, while Rule is the case that maps to CurrentDocument. I am renaming it to Project, and updating the dialog's radioButton2 branch and the storage switch to match. The test should check that an internal rule with radioButton2 checked gives Project when the button is enabled and Unaccepted when it is not. It should also confirm that the Rule, ExternalRule and ExternalFolder results stay as they are.